The UI prefabs built in code fall short of what the editor expects in two ways. The TMP input field has no target graphic, so it shows no visible feedback when hovered, pressed or selected. The list-style items also keep generic object names, which makes hierarchy browsing and any lookup by displayed text hard. Input fields should react visually, and palette items, palette headers, hierarchy labels and speaker items should take their names from their labels.

Right now `TmpInput` creates a `TMP_InputField` child and returns it with no `targetGraphic`. Selectable transitions therefore have nothing to tint, and the field has no background. The fix that fits this file's style is to add an `Image` on the same GameObject and assign it as `targetGraphic`. That matches how speaker items already get an `Image` for `Background`. For naming, the palette item, palette header, hierarchy label and speaker item setups each create a TMP text (`NameText`, `LabelText`, `Name`). The GameObject name, though, is fixed to whatever was passed in when the prefab was built, so every runtime instance looks the same.

I could rename the objects by hand wherever text gets set, but that would be scattered through the runtime classes and easy to miss. A small `NamedByLabel` component that holds a reference to the label and copies its text into the object name keeps things in one place. Each prefab builder only needs one line. That component still has to be written in another file. Then I need to decide when it syncs: on enable, on every text change, or every frame. I also need to handle an empty or null label. A test should build each prefab, set the label text, and check that the GameObject name follows it. It should also confirm that the input field's `targetGraphic` is a non-null `Image` on the same object.